The availability-sign values (Segno) are spelled many different ways across the code. The same positive sign shows up as Positiva, Plus, Postivo, Carico or Sommatoria depending on the file, and other values have similar duplicates. This makes comparisons hard to read and easy to get wrong. For example, one file checks for positive against a misspelled member. We want every caller to use one consistent set of names for the sign values. That includes the bill-of-materials code that builds sales, purchase and movement rows. The values written to each row must stay exactly as they are today.

In the distinta base code there are three branches that build a row parameter entity, one for each target: RigaDocumentoVenditeParamEntity, RigaDocumentoAcquistiParamEntity and RigaMovimentoParamEntity. Each branch clears Causale1 and Causale2, sets the deposit-to-deposit and valued-movement flags to false, takes Deposito1 from righe.Deposito, and sets both Causale1_FlagQtaDisponibile and Causale2_FlagQtaDisponibile to Segno.Positiva. That member name is this file's own spelling of the positive sign.

The underlying problem is that Segno has accumulated several names for the same concept. The other code touched alongside this file shows Segno.Plus, Segno.Carico, Segno.Sommatoria and Enum.Segno.Postivo all being used to mean positive. Segno.Sottrazione is used for negative, and Segno.Zero for none. The target names are Positivo, Negativo and Nessuno. Once the enum exposes only the consolidated names, Segno.Positiva here no longer matches a canonical member. It has to become Segno.Positivo so the file keeps compiling and reads the same as the rest of the code.

The fix is a straight rename at the six assignment sites, two per branch. I could wrap the value in a local constant or a helper that fills in the "empty causale" defaults, since the three branches are nearly identical. But that would be a refactor of row construction, which is not what this task is about. It would also make the rename harder to review. I am keeping the structure as it is and changing only the member name.

The edge case I care about is semantic equivalence. The rename is only safe if Positiva and Positivo stand for the same stored value. These flags are probably persisted and later compared by the detail-building code. That code only builds movement details when the flag is not positive or the move is deposit-to-deposit. So if the old names ever had different underlying numbers, this would quietly change which rows get availability details. Before relying on it, I still need to check how Segno was defined before consolidation and confirm the numeric value is unchanged. I also need to check that no stored data or SQL depends on the old numeric value. The same care applies to the Carico and Sommatoria replacements elsewhere. Those read like "load" and "sum" rather than "positive", so whoever owns those files should confirm they really meant positive.

Beyond this file, every remaining reference to the retired names has to go. That includes Plus, Carico, Sommatoria, Postivo, Sottrazione and Zero, and Positiva anywhere else, because a single missed one breaks the build once the enum is trimmed. A solution-wide search is the right tool here. The TipoAnagrafica change from Potenziale to Lead appears in the same set of changes. It is a separate enum and does not affect this file, but it should get the same check for leftover references.

A test should build a row from a bill-of-materials line for each of the three targets: sales document, purchase document and movement. It should assert that both Causale1_FlagQtaDisponibile and Causale2_FlagQtaDisponibile equal Segno.Positivo. Ideally it should also assert their underlying integer value, so that any drift in the enum's numbering is caught rather than hidden by the rename. The same test should confirm that the neighbouring defaults are unchanged: the empty causali, the false flags, and Deposito1 taken from the source line.